Loading or updating a user's payment methods can fail when the service replies with an empty or null body. The code then tries to deserialize and decrypt nothing. The screen should skip processing when there is no usable reply, not break on it.

Both payment-method calls in this view model run WCFRESTServiceCall inside Task.Run, wait on it, and then check JsonResponse != null. That check is always true because it tests the Task, not the string it produced. When the service returns an empty string, JsonConvert.DeserializeObject gets that value and Decrypt then gets whatever comes back, while a null makes DeserializeObject throw. That is probably null, and it likely fails in Decrypt or leaves the view model in a broken state. The fix is to test JsonResponse.Result with string.IsNullOrEmpty, so an empty body is treated the same as no response.

The referrals view model has the same pattern and gets the same guard. The booking view model's boolean returns switch to checking Result != null. Other callers of WCFRESTServiceCall probably need the same look. A test should feed null and "" responses to both the get and update paths and confirm that no deserialize or decrypt runs.